Times across the app show in a 12-hour "hh" format with no AM/PM marker, so 14:30 shows as 02:30:00 and morning and afternoon cannot be told apart. This affects the Android date-time picker label, request and response timestamps, and the default user time preference. Times should show on a 24-hour clock instead.

In the Android picker dialog, the selected time label is formatted with "hh:mm:ss" in two places: once when the dialog is set up, and again when the date picker is made visible again and the label is refreshed from selectedTime. The "hh" specifier is the 12-hour clock, and nothing adds a "tt" marker, so any afternoon time is ambiguous. I could add "tt" instead. A 24-hour "HH" is shorter, though, and avoids culture-dependent AM/PM strings, so I am switching both label calls to "HH:mm:ss".

The same ambiguity appears elsewhere, so I am making those consistent too. The request and response time labels, which are built from ticks, change to "MM/dd/yyyy HH:mm:ss.fff". With that, a stored 0 now shows as 00:00:00.000 instead of 12:00:00.000. The UserPreferences default Pref_Time becomes "HH:mm:ss". Because Pref_DateTime is built from it in the constructor, that default follows as well. The comment on ToDateTimeString needs updating to match. A test should pin down that 14:30 renders as 14:30:00, and that midnight renders as 00:00:00.